When the bound record has no value for HoraVerificacion (null or DBNull), the time picker on the form cannot show it properly and binding misbehaves. An empty verification time should instead show a sensible default, today's date at midnight, so the form keeps working for new or incomplete records.

Right now dtpHoraVerif binds its Value to HoraVerificacion on bind with formatting enabled, but with no null handling. A DateTimePicker's Value cannot be null. So when the current item's HoraVerificacion is null or DBNull, the binding has nothing usable to push into the control. That probably causes a formatting exception or leaves the picker showing a stale value from the previous record.

The Binding constructor overload that takes a DataSourceUpdateMode and a nullValue fixes this in the designer code itself. I keep OnValidation, which is the mode already in effect, and pass System.DateTime.Today as the value shown when the source is null. This is lighter than writing Format/Parse handlers or checking for nulls before binding.

One side effect to watch: if the user leaves the picker at today's midnight, parsing probably writes null back to the source. That behavior still needs a check. A test should bind an item whose HoraVerificacion is null and confirm the picker shows today's midnight with no exception.